When a new job is filled from a job template, it should take over the template's settings, such as set count, mirroring and copies. It should not take over the template's identity data. Today the job's files and pages can end up with the template's names, page indexes and original paths, which points users at the wrong document. Separately, copying settings into a fresh job area that has no print-quality setting of its own fails. Filling from a template should keep each target's own names, indexes and paths and carry every setting across, including print quality.

Right now each FillJob* step in the template path calls CopyContentFrom with AllExceptAccounting. That mode only leaves out accounting. Display names, page indexes and OriginalFileName are copied like any other content, so a job built from real file details loses its own "plan.pdf", its "in" path and its page numbering. A separate problem is in LantavoJobArea.CopyContentFrom. It calls PrintQualitySetting.CopyContentFrom unconditionally, so a blank area whose PrintQualitySetting is null throws instead of being filled.

I could restore the names and paths after each copy. That would mean every level has to remember what it overwrote, which is fragile. I would rather have the template path pass a copy mode of its own that leaves the target's naming, index and path fields alone and still skips accounting. I will thread that mode through item, file, page, area and panel, and probably through the object step too. Each CopyContentFrom that respects the mode probably needs a look. For print quality, I will do what the area already does for HPGL and PS settings: build a new setting from the source when the target has none, and otherwise update it in place. The summary comment should say so.

The tests need to pin this down. After the template fill, the file keeps DisplayName "plan.pdf" and OriginalFileName Path.Combine("in", "plan.pdf"). To test that honestly, the target job in the area test should come from file details rather than a template-like BuildItem, so that it has names worth keeping. Its pages must stay ("Page 1", 0) and ("Page 2", 1), and the template settings must still arrive: set count 3, mirrored areas and 2 copies per panel. Finally, a new LantavoJobArea filled by CopyContentFrom must end up with a non-null PrintQualitySetting.